Tearing down or replacing the WBPost controller in the design assessment assembly throws when the stored controller is an ordinary managed object and not a COM wrapper. Swapping or releasing it should clean up quietly in both cases, so the code can run in-process or under test without crashing.

Right now, whenever _WBPost is non-null, both the setter that stores a new WBPostController and the cleanup path call Marshal.ReleaseComObject on it before nulling it. ReleaseComObject only accepts runtime-callable wrappers and throws ArgumentException for anything else. If the IWBPostController we were handed is implemented in managed code, for instance a stub, a mock, or an in-process implementation, both the swap and the teardown blow up. Catching the exception would hide genuine failures, so the better fix is to guard each call with Marshal.IsComObject and keep setting _WBPost to null unconditionally.

The _WBPostResultEvaluator release elsewhere has the same flaw and gets the same guard. Other direct ReleaseComObject calls in the project probably need a look too. A test should pass a plain managed IWBPostController, replace it, and then run cleanup, asserting that no exception is thrown and the field ends up null. The real COM path should still release.